The map scene that the test harness builds is missing two pieces the game expects. There is no secondary camera under the main camera, and there is no font manager. Scripts that look for these find nothing, so loading a campaign quest in tests can fail or log errors. The built scene should have both, as the real map scene does.

Right now MapScene puts a single Camera at a fixed top-down pose and gives it GameCamera and, later, CameraMove. It also adds the global managers such as GamepadManager and CommandQueue. Nothing gives it a second camera object carrying SecondaryCam, and no FontManager object exists. Runtime code probably looks these up by component: a secondary camera parented under the main one, and a FontManager singleton for labels. A missing lookup would likely throw or log an "Error" line. The new MapTests collect every such line and require none during quest load.

I will attach the secondary camera as a child of the main camera, because SecondaryCam probably follows its parent's transform. FontManager belongs beside the other root-level managers. A test should load C-0-2 and assert that no errors are logged. The action panel's close button is also being wired to ActionPromptUndo in the UI builder.